A health pickup can heal more than once. If two qualifying units enter its trigger at nearly the same moment, both get healed and the effect and message appear twice. Each pickup should be consumed exactly once, by the first unit of the right affinity that isn't invulnerable.

Today the trigger handler checks only that the entering unit's affinity matches the pickup's affinity and that the unit isn't invulnerable. It then calls GainHealth with healthAmount and shows a message through MessageManager. The pickup is probably removed later in the same handler. Destroying a GameObject in Unity is deferred to the end of the frame, though, so other trigger callbacks in that physics step can still pass the check. Several units overlapping the trigger, or one unit with several colliders, can each collect the full amount.

I'll add a private bool on the pickup, check it together with the affinity and invulnerability conditions, and set it first thing inside the branch, before any healing. Disabling the collider is another option, but a plain flag is immediate and doesn't depend on the physics callbacks already queued. Units with the wrong affinity, or invulnerable units, still leave the pickup untouched for someone else. A test should send two qualifying units in one frame and check that only one heal and one message happen.